There is no shared way to fetch the game's configuration from its configured address into the current config and find out whether that worked. Startup and resume both need it, so they can wait for it, report a failed load, and carry on.

The test class already holds GameConfigPath and the backing field mCurrentConfig. Nothing there fetches the config and tells a caller how the fetch went. The new GameServices needs exactly that. Initialize has to fire Ready only after a successful load and log an error otherwise. CheckOnResume needs a callback that runs whatever the outcome. So I am adding one static LoadConfig(Action<bool>) next to the path. It does a GET with HTTPRequest, treats response.Item == StatusCode.OK as success, and deserializes response.Label into a Config with Newtonsoft. The names Item and Label for status and body are unclear, but they are what the response exposes.

The callback must run exactly once on every path. Otherwise GameServices' PendingCount never drops back. On a non-OK status I leave mCurrentConfig alone, so a failed resume check keeps the last good config. Malformed JSON on an OK response would probably throw before the callback runs. That still needs a look. Tests should pin down both cases: an OK response sets the config and reports true, and a non-OK response reports false and leaves the config unchanged.